The library test only adds the instrument group through ICustomInstrumentLibrary.Add with a null icon. That leaves untested whether an icon type passed for a grouped custom instrument entry is kept. The test should supply a real icon type and confirm the resulting library element exposes it.

Today the test builds a list of add actions, including a cast to ICustomInstrumentLibrary that adds a gauge under the "Instruments" group with a null icon argument. It then checks the display names in order and that every CustomLibraryElement is owned by the library. Nothing checks what happens to the icon argument. Because null is passed, a bug that drops or ignores the icon would go unnoticed.

I want to pass typeof(CustomLibraryElement.GroupIcon) instead of null, since that type already exists and is a natural icon for a group. Then I assert that the last library element, cast to LibraryElement, has an Icon equal to that type. The display-name assertion already pins "Instruments" as the last entry, so taking Last() is reliable. I keep the owner check unchanged. The null-icon case loses its coverage here. It probably deserves its own test if the fallback behaviour matters.